On a machine without FFmpeg, creating an AvFrame fails as expected. But the half-built frame's finalizer, and disposing an unused AvCodecNativeDecoder or AvCodecNativeEncoder, still call into native code and can end the whole process. Cleanup must free only what was actually allocated, so a missing FFmpeg fails cleanly.

When the native allocation inside the AvFrame constructor throws, the CLR still finalizes the object that was allocated, because the object exists before the constructor body runs. The finalizer then probably tries to free a frame pointer that was never set. That call goes into the missing FFmpeg library and throws on the finalizer thread, and an unhandled exception there ends the process. The decoder and encoder Dispose paths probably free codec contexts the same way, even when nothing was ever opened. The fix I want is to have each cleanup path check whether its native pointer was ever assigned and skip the native free when it is null. Catching every exception inside the finalizer would also stop the crash, but it would hide real failures whenever FFmpeg is present. Calling GC.SuppressFinalize from the constructor's failure path only covers the frame, not the decoder and encoder.

The new test should construct an AvFrame, assert that this throws, and then force a collection and wait for pending finalizers, so the finalizer really runs inside the test. After that it should construct and dispose a decoder and an encoder. That relies on their constructors not touching FFmpeg, which I still need to confirm for both classes. If the test passes, the cleanup paths no longer call into the missing library.